In the widgets view editor, the move-up and move-down actions crash when the selected tree node is a top-level node with no parent. Instead they should do nothing in that case. Separately, edits typed into the doctype text box should be picked up as the user types.

The move-up and move-down handlers take the first entry of customTree1.SelectedNodes and read node.Index and node.Parent. Move-down then checks index against node.Parent.Nodes.Count - 1, which dereferences a null parent for a root node. Move-up probably uses parent later to reinsert the node, with the same null problem. The simplest fix is to return early when parent is null, right after it is read. That treats root-level reordering as unsupported. The alternative would be to reorder within the tree's own root collection, which is a bigger change than this fix needs. Existing behavior for child nodes stays as it is.

For the doctype box, I need to wire its TextChanged event in the designer setup to a _doctypeBox_TextChanged handler. That handler has to exist in the code-behind, so I still need to check it is there or write it. Tests should pin down that move up and move down on a root node leave the tree unchanged without throwing. They should also check that index 0 and last-index child nodes stay put, and that typing into the doctype box fires the handler.